In the per-question results statistics page, the variable that collects the selected question-category IDs is named as if it held exam IDs. The comment above the category lookup also has a typo that makes it read oddly in Vietnamese: it says "loại chân" where "loại cha" (parent category) is meant. Anyone maintaining the filtering logic is misled about what is passed to the "ThongKe" query. The naming and comment should say plainly that this value is a list of question-category IDs. Behaviour must not change.

The handler builds two comma-separated ID strings before calling ut.getDataTable("ThongKe", ...). One is strIDPhongThi, which holds exam-room IDs. The other is named strIDDeThi, which suggests exam IDs. It is filled in the loop that runs after the tblLoaiCauHoi lookup: when idloai > 0 it reads the category's Ma and probably collects that category and its children. So what it really holds is question-category IDs. The comment above that block says "loại chân", a slip for "loại cha", so the intent, finding categories through their parent, is garbled as well. Someone reading the call site would reasonably think the first argument to ThongKe is exam IDs. That is wrong and makes the stored procedure harder to reason about.

I'll rename the local to strIDLoaiCauHoi and fix the comment. The other choice would be to leave the name and add a comment. But the name is used at the declaration, in the accumulation loop and in the getDataTable call, so renaming all three is cheap and removes the confusion where it actually shows up. The initial value "0" and the ",{0}" appending stay exactly the same. The string therefore still starts with a sentinel 0 and gains one entry per row. The date conversion and the score bounds passed to ThongKe are also unchanged.

This is a local variable, so nothing outside the method refers to it and no other file needs to change. The stored procedure's own parameter name might still say exam IDs. That deserves a look for consistency, but it doesn't affect this call because the arguments are positional. For testing, I'd run the page with and without a selected category and confirm that the grid returns the same rows as before the rename.